Several names in the code don't say what they do, and that makes it harder to read and maintain. In the device-image fetch window, the helper that appends a line to the log box is called Log2, which looks like a leftover second version of something. Other files have the same problem: short names like cscArg, cscp, iFw, flag and g2, and stackNames for a check that is actually about slot ports. I want these renamed so the names say what they mean, with no change in behaviour.

In this window, Log2 queues an append and scroll-to-end on the dispatcher with BeginInvoke and does not wait for it. The doc comment already says it is safe to call from any thread. The method gets passed as the log callback into DeviceImageFetch.RunAsync, which runs inside Task.Run. It is also called directly on the UI thread for the "Fertig", per-model failure and "Abgebrochen." lines. The "2" suffix suggests a sibling Log method that I can't find here, so a reader is left wondering which one to use. AppendLog says what it does and matches the comment.

It is a pure rename. The body stays the same, the German messages stay word for word, and the save-under-lock flow stays as it is. I'm keeping the expression-bodied one-liner and not touching its threading, because changing behaviour in a naming pass would mix two concerns. Because it's a method of this class passed as a delegate, the compiler will catch any call I miss. Before settling on the name I still need to check whether AppendLog clashes with another member of this class.

The same tidy-up runs across other files. stackNames in SwitchModels becomes slotNames, since its own comment says it detects chassis slot ports and that stacked names like "2/A1" are excluded. The csc-prefixed locals and iFw in FirewallsPage become fwArgs, parts, sub and tab. flag, g2 and vmNet in the setup wizard become info, glyph and vm, and the nearby comment has to follow the rename. No test should need to change. Building the project and running the existing smoke paths is enough to confirm the output is unchanged.